Saving a ProcFit record with the Editar persistence mode currently behaves like an insert. For a distributor that already has a record, the existing row is not updated. Editing should overwrite the stored values, and should still create the row when none exists yet.

Today Save only branches on ePersistencia.Deletar. Every other mode, Editar included, falls through to the else branch, which per the doc comment ends in Inserir. So an edit of an existing distributor's ProcFit tries to add a new row rather than change the stored one. It probably fails on the existing key or silently does nothing useful. The fix is a dedicated branch for Editar that calls a new private Editar method.

Inside Editar I look up the current row with db.ProcFit.Find on CodDistribuidora, which I take to be the key. When it is found, I copy the incoming values onto the tracked entity with Entry(atual).CurrentValues.SetValues and save, returning the SaveChanges count. Attaching obj and marking it Modified is an alternative, but it would blindly issue an update even when nothing exists. With the lookup, a missing row can fall back to Inserir, which keeps callers that pick Editar for new distributors working.

The doc comment on Save needs rewording to match. Tests should check that editing an existing record changes its fields without adding a row, and that editing a nonexistent one inserts it.